The hint store opened from inside a level labels the second, larger pack incorrectly. Its label decides whether to fall back to "40" by checking the small pack's size, not its own. The large pack should show its own hint count, or "40" when that count is zero.

When the store opens in the BUY_HINTS state, purchaseTextOne and purchaseTextTwo are filled from GameConstants.dynamicHint and dynamicHint1. For each label, a value of 0 should fall back to the fixed text "10" or "40". The first block checks dynamicHint and prints it, which is correct. The second block also checks dynamicHint but prints dynamicHint1. So if the promo config sets the small pack to 0 and the large pack to a real number, the large label wrongly shows its fallback. If the large pack is 0 while the small one is not, it shows "0". The fix is to test dynamicHint1 in the second condition, so each label checks its own size. I'm also rewording the comment so it describes each pack's fallback separately.

The other screens need a look for the same pairing mistake. In LevelSelection the Flurry payloads for pack 1 and pack 2 are being swapped back to their matching counts and prices. A test should set each size to zero in turn and confirm that only that label shows its fallback.